For the new program, the administrator rights string comes out empty when it is read before the institution name (UstanovaNaziv). That empty value then stays cached, so the user loses module rights. The rights should be correct no matter which property is read first.

Right now, in the cm.NewProgram branch, the code builds administratorPravice from userOrganizationString. That field is filled only as a side effect of the UstanovaNaziv getter. The existing comment admits that if this property is read first, the field is still null or empty. The check then fails, the result is the empty string, and that empty string stays cached because administratorPravice is already set to "". The outcome depends on the order in which callers touch the two properties, which is fragile.

The smallest fix is to read UstanovaNaziv inside the condition, ahead of the userOrganizationString checks. That forces the getter to run and fill the field. Reordering callers would not hold up, and moving the lookup into a shared helper would be a wider change than this needs. If UstanovaNaziv returns null, the code keeps its old behavior and the rights stay empty; I should still look at what the getter does when no organization exists. A test should read this property first on a fresh instance and check that the rights are not empty when the user has an organization.